Tapping "Add as Committee" shows "Set as Committee Member Success...." even when the server rejects the request with an error status. Users are told the person was added when nothing happened. A failing server response should be treated as a failure, not reported as success.

Right now btn_AddAsCommittee_Clicked posts the personid to Committee/AddMembers, reads the body into result, hides the overlay and shows the success alert. Only an exception stops that path. HttpClient does not throw on 4xx or 5xx, so a server error still ends in the success message. The body is read but never checked, so status is the only reliable signal I have.

The smallest fix is to call EnsureSuccessStatusCode on the response right after PostAsync. That turns a non-success status into an HttpRequestException, which sends control into the method's existing error handling instead of the success alert. I still need to confirm that the handler hides the overlay and tells the user about the failure. I could branch on IsSuccessStatusCode and show a separate alert, but reusing the exception path keeps one failure route. The doc comment also needs updating to say that success now requires a success status. A test should check that a 500 response does not show the success alert and that a 200 response still does.